In the Joystick component, the fields that hold the rotation the stick eases from and the rotation it eases toward are named as if they were positions, yet they are Quaternions set from localRotation and fed to Slerp. That misleads anyone reading or changing the joystick tilt code. Names should say what the fields actually hold. Nothing about how the joystick moves or centers should change. This is a readability cleanup, alongside similar naming fixes elsewhere in the project.

Joystick keeps two private Quaternion fields, m_start_position and m_final_position. In center_joystick, the start is taken from transform.localRotation and the target is set to m_base_rotation. In the x/y setter, the start is again the current localRotation, and the target is built with Quaternion.Euler from the inputs scaled by max_angle_of_rotation. The axis mapping depends on is_y_up. That target is then multiplied by m_base_rotation. update(timer) slerps between the two and writes the result to localRotation. So both fields are rotations from end to end, and "position" in their names is simply wrong. It is especially confusing next to m_move_direction, which is a Vector2.

The fix is a straight rename to m_start_rotation and m_final_rotation. I keep the start/final pairing because it matches how update interpolates. Both fields are private, so every read and write is inside this class: the declarations, center_joystick, the setter, and update. Nothing outside has to change. I should still do a quick project search to be sure no reflection or string lookup uses the old names. Neither field has [SerializeField], so scene and prefab data should not be affected, unlike the serialized m_accuracy_rank nearby.

Behavior must stay identical. That means the same is_y_up branches and the same sign on each axis. The multiplication order, target times m_base_rotation, must stay as it is, and so must the Slerp arguments. A useful check is that centering and then calling update with a timer of 1 gives m_base_rotation. Another is that a given (x, y) gives the same localRotation as before.